In the loop that scans uninstall registry subkeys for vendor entries, the local variable holding the Comments value is named as if it were the display name. This misleads anyone reading the detection logic. The variable should be named for what it actually holds.

While walking `subkeys`, the loop reads the value named by `comments` under `root + subkeys[i]` and checks whether its upper-cased form starts with "TALRELOR". The local that holds this value is called `dispName`. A few lines later the real display name is read separately into `product.ProductDisplayName` from "DisplayName". The comment inside the loop already says vendor entries are recognized by the Comments value. So the name `dispName` contradicts both the comment and the code below it, and a reader could easily think detection keys off DisplayName.

I am renaming the local to `commentValue` and changing nothing else. The `RegGetValue` call, the case-insensitive prefix check and the `true ==` comparison all stay as they are, so the behavior is identical. The variable is scoped to this block and used only in the `if` condition, so no other references need updating. I don't see anything new for a test to pin down. Any existing test that confirms vendor products are found by a Comments prefix, with DisplayName read independently, should still pass unchanged.